In the box popup's four-digit keypad, pressing 0 breaks the puzzle. The digit sprites run 1 to 9 and then 0, but the handler always reads one slot below the pressed digit, so 0 reaches index -1 and throws. Any code containing a zero cannot be entered. Zero should display its own sprite in the next slot and be recorded like any other digit. Related stage tests should also check that the web popup reopens after being closed, and that the six-digit puzzle advances only when Enter is pressed.

In S63_Popup_3, the number handler checks that m_NumListIndex + 1 <= 4. It then sets m_NumList[m_NumListIndex].sprite2D to m_NumImageList[_index - 1], activates that slot, stores _index in m_NumCountList and moves the index on. The existing comment states the sprite list is offset by one, so digit 1 uses index 0 and digit 0 reads index -1 and throws. The list actually holds 1 through 9 followed by 0, which puts zero's sprite at index 9. I am handling zero as its own case and leaving the other digits unchanged. Rebuilding the sprite list in zero-first order would also work, but it touches serialized assets and every other lookup that relies on the current order. I also need to rewrite the comment so it describes the real layout.

The box test currently types "38539". I am changing it to "38509" so that the fourth slot receives a 0. Since only four slots exist, the fifth digit should be ignored. The test will assert that slot 3 is active and that its sprite2D is the same object as m_NumImageList[9], which confirms the mapping and not just the absence of an exception. The existing delete-and-2 follow-up stays as it is.

Two other tests I am tightening probably depend on behaviour in files I still need to check. For the web popup, the test keeps the Obj_Popup that opened it, presses Popup_Close, waits, taps the opener again and asserts the popup is active, which confirms it can be reopened. For the six-digit puzzle, after typing "860804" the test waits 1.8s, presses Touch_NumPad_Enter, waits 0.7s, and only then expects m_Puzzle_2_Obj to be shown and the door puzzle unlocked. I need to confirm that the popup really waits for Enter rather than submitting on its own.